The validation code in the business layer still refers to the old names in the shared enumerations: the built-in device filter type, and the PDD connection types link, termref, power and pull-resistor. Those enumerations have changed, and this project must build against them again. The termination-reference check and the per-connection validity checks should keep the same rules as before, but be keyed to the current enum members. Until then the project does not compile.

Today the termination check skips a device only when it matches the ZeroOhmResistors built-in filter and is not a zero-value resistor according to its net-class component. The connection check switches on ConnLink, ConnTermRef, ConnPower and ConnPullRes. I need to re-key these to the current members. The mapping is ConnLink to Connect, which is always valid. ConnTermRef becomes BiasTerm: one end on a TermRef net, the other on neither TermRef nor power/ground, in either direction. ConnPower becomes Pull: exactly one end on power/ground. ConnPullRes becomes Couple: both ends on nets that are neither. The filter check moves to BuiltInFilterType.Resistor. I am leaving every case body as it is. Only the labels change, so the ValidTo results and the fall-through to InvalidType on a break stay as they are. I am also not adding a default branch.

Two points need a look. First, Resistor is probably broader than the old zero-ohm filter, but the comment above the check still talks about the zero-ohm filter. I should check whether the filter really matches the same parts now, or whether the IsZeroValueResistor test now does more of the work. Second, the new names Pull and Couple do not obviously line up with the old power and pull-resistor meanings. I should check the enum's documentation so that each rule lands on the right member. Related code is moving to FileType.Pdd and the renamed DeviceSettingsType members. Tests should pin each connection type to its rule, including both directions of BiasTerm and the case where both ends are on power/ground for Pull.